A tutorial timeline event that carries its own question text shows the wrong text in the question bubble. That text is already translated, but it is looked up in the language table again as if it were a key. A custom question should appear exactly as written, and an empty one should still show the generic tutorial question.

In TimelineEventTUTORIAL, `_text` already holds the translated string. The code picks either "tutorial_if_show_question" or `_text` and then passes the result through `M.LANG[...]`. For the empty case that is correct, because it resolves a key. For the non-empty case it treats translated prose as a key. Depending on how `M.LANG` handles unknown keys, that probably yields a missing-key marker or the key echoed back, and never reliably the intended text. The existing comment even admits the double lookup.

I could look up the key when `_text` is set instead, but the translation is already done upstream. The simplest fix is to translate only the generic key inside the ternary and pass `textToShow` to `ShowTutorialQuestion` unchanged. The callbacks stay as they are, and I'll update the comment to match. A test should cover two cases: a non-empty `_text` reaches the bubble verbatim, and an empty `_text` shows the translation of "tutorial_if_show_question".